The model-builder cmdlets, including Initialize-MetadataCliNamespaceIdentity, declare their verb through a class that has no Initialize member, so the module does not build. They should resolve to the standard approved Initialize verb and keep their existing command names and aliases.

The Cmdlet attribute on this namespace-identity builder passes VerbsCommon.Initialize as the verb. In the PowerShell SDK, Initialize is an approved verb, but it belongs to the Data group, so it lives on VerbsData and not on VerbsCommon. The reference therefore does not resolve. The same mistake repeats across the sibling Initialize-* builders: the EsxHosts specs, the ContentTypeOvf descriptors, StdDynamicID, the Vcha and Vcenter specs, and probably others I still need to check. Every one of them needs the same fix.

I am switching to VerbsData.Initialize rather than writing the literal string "Initialize". The constant keeps the compile-time check that the verb is an approved one. Both forms give the same verb text, so the cmdlet name stays Initialize-MetadataCliNamespaceIdentity, and the Initialize-VapiMetadataCliNamespaceIdentity alias, the OutputType and ConfirmImpact.None stay as they are. A test should confirm that the exported command name and its alias resolve, and that importing the module raises no unapproved-verb warning.